The reservations cache sometimes treats an order as already loaded when only its index entry is clean, even though some of its cached lines are stale. Reads then return outdated reservation data. An order should count as clean only when every line under it is also clean.

In the reservations cache, the check that decides whether an order is already clean (setting NeedToClean) looks only at the bClean flag of the `_Ix_OrderId` index entry for `OrderKey(iLineType, iOrderId)`. The index entry can stay flagged clean after individual lines under it become dirty. The code treats the order as fresh, so those stale lines are never reloaded. The adds cache has the same check, and I am fixing that one in the same way.

My fix adds a condition: every entry in `LinePoiters`, cast to `CCash_xReservations`, must also have bClean set. I use `TrueForAll`, which is true for an empty list, so an index with no lines behaves as it does now. The cast assumes the list holds only reservation lines, which I believe is the case. A test should mark one line of a clean order dirty and then confirm that the next read returns the reloaded values.